If a player cancels a ranked search after the search has widened but before the server answers the widening request, matchmaking keeps widening in the background. Later the player can be dropped into a CPU match they never asked for. After a cancel, nothing further should happen.

In MatchManager's ScheduleExpand, each round builds a TimerTask in expandTimer. When it finishes without a manual stop, the round sends an expand request, and the callback unconditionally calls ScheduleExpand again, even after an error, so one failed group does not end the cycle. If Cancel lands while that request is in flight, the timer is already finished, so stopping it does nothing. The late answer then starts a fresh round, and the chain probably ends in ForceCPU. The fix is to capture the round's timer locally and reschedule only while expandTimer still refers to it. I assume Cancel, game creation, game errors and a new Join all stop or replace expandTimer, which still needs checking. I prefer this to a separate cancelled flag, since it also handles a new Join superseding a stale callback.

The test joins ranked and runs until expandGroups empties, meaning the expand request has gone out. It then cancels, runs the player loop for 60 * 30 frames, and asserts that ForceCPU never fires. The handler is removed in a finally block.